The integration tests for custom properties cover saving, reading and removing values, but nothing checks what happens to a document's custom properties when the document is revised. We need coverage that, on revise, the old revision's values are kept in the revision tables and can still be read back. The current row and its picks should move on to the new revision. A list field whose class link is set not to inherit on revise should be reset. A request with no object id should be refused with a clear message. Without this, regressions in revision handling go unnoticed.

The existing test sets up a custom class with a plain characteristic and a list characteristic, links both into the class, and then exercises Save, Value and Remove against a couple of documents. It ends after checking that a remove with a DBNull object id fails and leaves messages. ReviseCustomProperties on the same custom-properties object is never called. So the path that copies a document's values into the revision tables and resets non-inheriting fields has no coverage.

For the reset branch to have something to reset, one link has to opt out of inheriting on revise. The class itself is created with INHERIT_ON_REVISE = 1. The link for the list characteristic currently sets only CHAR_ID and OPERATION_ID. I'll set INHERIT_ON_REVISE = 0 on that CustomCharClassChars entry and leave the plain characteristic as it is. Then, after a revise, the plain field should carry over and the list field should come back empty. Setting the flag at link level, not on the class, keeps the rest of the test's setup unchanged.

The document's own revise stops at a business-logic check, so I can't go through the real document revise to get a revision bump. Instead I'll raise the revision directly with an UPDATE on DOC_INFO that sets INT_REV_NO to 1 for the second document. Before that, I save "A4" into the list field so there is a pick to move and then reset. Then I build the input from GetSchemaReviseCustomProperties. I add a row of (1, 0, object id) to INPUT_MAIN, which I read as object type, old revision and object. I wrap that in a small local Func so the failure case can reuse it with DBNull.Value.

On the assertions: the Value helper reads the document at revision 0. After the revise it should still show "C1 A4", because the old values now live in the revision tables. At OBJECT_REV_NO = 1 in CUSTOM_DOC_CHAR_DETAILS the plain field should be "C1" and the list field null. I'll concatenate the two with coalesce so one scalar check gives "C1|". The picks in CUSTOM_OBJECT_CHAR_LOV_VALUES_REV at revision 0 should be exactly the LOV id of A4, checked with string_agg against LovId("A4"). If any other pick leaked into the revision table, the aggregate would differ.

For the edge case, after clearing oBaton.Messages, a revise with a DBNull object id should return Failure. It should also add the exact message "The custom property request failed: The object type or the object id is missing or not valid." I match the full text, not just non-emptiness, so a different failure can't pass by accident.

Every success assertion joins the messages into its failure text, as the surrounding asserts already do, so a break shows the server's reason. The revise asserts run after the remove checks and touch only aiDocs[1]. I should still check whether earlier steps left values on that document. A comment above the block should note why the revision is raised by hand and which codes the steps hit, so the next reader sees the intent.